The tests fake touches on the 3D view by setting the pointer and handing gesture objects straight to CHouse3D's handlers. That skips the real input path, so the tests can pass while real mouse taps, double taps and drags are broken. Touches in tests should go through the same command lines that the app's start accepts.

Today Touch sets Input.mousePosition to the screen point of a world position. It builds a TapGesture, or a DragGesture with a phase, and uses SendMessage to hand it to a named handler on CHouse3D. A drag takes three separate calls (Started, Updated, Ended), which DecorationTests wraps in its own Drag helper. None of this runs the recognizers or the input module, so those parts are never tested. The start already takes lines such as "tap x y", "doubletap x y" and "drag x1 y1 x2 y2". I will make Touch take a verb and any number of world points. It projects each point through camera3D and sends the verb followed by the pixel pairs. A drag then becomes one call with two points, and the handler names and the phase enum leave the test API.

The callers have to change with it. The lights tests pass "doubletap" where they passed "OnDoubleTap", the Drag helper goes away, and the 2D Tap helper and the facsimile drag should use Send the same way. Pixels come out as floats, so the line parser probably has to accept decimals; I need to check that. Tests should pin down a few things. A drag across the 3D view should turn TBOrbit's IdealYaw by a pixel-proportional amount and turning back should restore it. Tap, long press and double tap on empty space should raise nothing unexpected. Double-tapping a light or the sun should still open its panel.